Addresses whose person has no first name, and recipients with no salutation line, currently crash when their display names are built. This happens, for example, after loading a stored address where the first name is null, or with an addressee holding only a company or authority name. Such entries should show just the surname or the name line, and tests should pin this behaviour down.

Right now the name properties on the address person call Vorname.Trim() and Vorname.Length with no null check, and DORRENIX_Adressat.Name calls ToLower on Zeile0 and Zeile2 without checking them. After JSON deserialization, Vorname can come back as null, and an addressee with only Zeile1 set has null Zeile0 and Zeile2, so each of these throws a NullReferenceException. One fix would be to normalize nulls to empty strings at deserialization. I prefer null-conditional access at each use site, because a null first name then counts as blank and a null salutation line as no salutation, and it also covers objects built in code rather than loaded from JSON. The doc comment on Name that demands non-null lines has to be updated to match.

The test builds a person from JSON bytes through JsonDatenSpeicherung.FromByte with Vorname explicitly null. It checks that ToString and EinzeiligeSchreibweise2 give just "Becker" and that getAdressKopfAlsString contains the surname. It also checks an Adressat with only Zeile1 set, and one with a salutation in Zeile0 and a null Zeile2, so that the inner salutation check is reached. The test file needs the JsonDB namespace imported.